When I tick Ranged on a new weapon in the item editor, pick an ammunition type such as Shotgun, and then untick Ranged, the weapon doesn't properly go back to being a melee weapon: its ammunition type is probably left set. Unticking Ranged should clear the ammunition and restore a melee damage type, so the saved item isn't half ranged, half melee.

In ItemEditorView, after the enum values are put into the combo boxes, several placeholder entries are stripped out: "None" from cb_MeleeDamageType, "None" from cb_Ammunition, "Average" from cb_ReloadSpeed and "None" from cb_WornOnBody. The code comment says a removed entry that was selected leaves the box with no selection. For cb_Ammunition that is probably the cause: when Ranged is unticked, nothing in the box can stand for "no ammunition", so the weapon's AmmunitionType likely stays at Shotgun. I still need to check how the check_Ranged handler sets or reads these values. I'll keep "None" in cb_Ammunition and stop removing it, so the combo can represent a melee weapon's ammunition like any other value. I'd rather do that than have the ranged handler write AmmunitionType on the side, because then the combo and the item could disagree.

I also need to check the index resets that follow, so a new item still starts with a sensible ammunition selection. The test uses a fresh weapon from btn_Weapon. It ticks check_Ranged, selects "Shotgun", and asserts that MeleeDamageType is None and AmmunitionType is Shotgun. Then it unticks Ranged and asserts that MeleeDamageType is no longer None and AmmunitionType is None.